The file-loading routine that reads the stimulus/response data is hard to follow. Its loop flag has a meaningless name, and two local counters only copy the data count before each buffer is allocated. The overflow guards are written with redundant casts and an unchecked cast of -1 where the maximum unsigned value is meant. Some locals are also assigned null twice. The routine should read as plainly as its logic is. This is a cleanup only: parsing, counting, allocation sizes and failure behaviour must stay exactly as they are now.

The routine opens the chosen text file and skips header lines until one starts with '/'. It then counts the non-empty lines up to the next '/' line into Globals.DataCount and closes the file. Next it allocates Globals.Stimuli at eight bytes per entry and Globals.Responses at four bytes per entry. Finally it reopens the file and skips to the same marker to read the entries. The loops are driven by a bool named kk. I want that name to say what the flag means: it stays true while the scan is still searching for the '/' marker. I'll call it searching. That covers all six assignments and both header-skip loops as well as the counting loop.

After the counting loop, the code assigns nStim and nResp the same value, Globals.DataCount, just before each allocation. Nothing changes DataCount between the count and the two allocations, so I can test and use Globals.DataCount directly and drop both locals. The guards compare against 536870911u for the double buffer and 1073741823u for the int buffer. These are the largest counts whose byte sizes fit in a uint. Beyond them the code asks Alloc for unchecked((uint)(-1)) so that allocation fails instead of wrapping. That value is uint.MaxValue, and writing it that way states the intent. The wrapped casts like (uint)(8u) add nothing, so plain 8u and 4u do the same job. The existing comment about the overflow guard still describes the behaviour and can stay.

I'm not changing the structure of the parsing. A missing marker still ends with ReadLine returning null and s.Length throwing, and the comment above the first loop already documents that. Fixing it would change behaviour, and this task is cleanup only. Likewise, the `continue` inside the counting do-while jumps to the condition check, which is still true at that point. Empty lines are therefore skipped as before, and renaming the flag doesn't affect that. The cast of a negative DataCount to uint is unchanged too, and DataCount only ever increments from zero here anyway.

The extra `a = null; s1 = null;` lines repeat the declaration initializer for a and set s1, which isn't read before the later code assigns it. I should confirm that s1 isn't read before it is assigned further down. If it were, removing the assignment would trigger a definite-assignment error. The compiler will tell me, so a build is enough. The locals nStim and nResp need to disappear from the declaration line too.

For checks, I'd load a file with a header, a '/' line, some entries with blank lines between them, and a closing '/'. DataCount should equal the number of non-empty data lines, and the output file should match what the current build produces. A file with no data lines between markers should give a count of zero and zero-sized allocations, just as now.